The leak-blocking call in the xray driver passes a null node while hiding it behind a null-forgiving operator, even though "no node" is a real, intended case: nothing is exempt from the port-53 block. The nullability annotations should say so honestly, so the compiler checks callers rather than being silenced.

Today XrayDriver calls NetConfig.BlockLeaks with `v2ray.Port == 53 ? node : null!`. The null is deliberate. BlockDns already branches on `nodeOn53 is null`: it builds the blocked ranges from an empty list and skips the dnscache exemption rule. Still, BlockLeaks and ReblockDns declare a non-nullable IPAddress, so the caller needs `!` to compile. That misstates the contract and hides any real null mistake elsewhere. The better fix is to declare the parameter as `IPAddress?` on BlockLeaks and on ReblockDns, then drop the `!` at the call site. Keeping the suppression would leave the signature wrong.

Behaviour does not change. The null path already exists in BlockDns, and the switch from splitting "UDP,TCP" to a literal array gives the same two protocols. Other callers of ReblockDns and BlockLeaks probably still need a check so the annotations line up without new warnings. A test should pin down that a null node yields only the port-53 block rules, with no dnscache exemption, and that a node on port 53 gets both.